Reward and item type codes are passed around as bare integers (3 for cat cans, 4 for items, 6, 7, 9, 10, and so on) in calls like ItemConfirmDialog.Popup. That makes call sites hard to read and easy to get wrong. Each call should name the type it means, with behaviour unchanged.

In NadePoint, when the nade point is below NADE_POINT_MAX and the user still has cans, the recovery prompt calls ItemConfirmDialog.Popup with a literal 3 as the item type and 0 as the id. Nothing at the call site says that 3 means "cat can". The same problem repeats across the codebase: 4 for food items, 9 for cats, 10 for backgrounds, 6 and 7 for accessories and dresses. GiftData already has a GiftType enum. I'll cast the named member, here GiftType.CAN, to int rather than add new constants or change the Popup signature to take the enum. The cast keeps every method contract as it is, so the other callers sweep the same way.

The one real risk is that an enum member's value differs from the literal it replaces. I need to confirm that GiftType.CAN is 3 and check the other members the same way. A test would check that the popup still receives type 3 and shows the can icon and count as before.